In the depth-fetching method, the local variable that holds the raw depth response is called `code`, although it holds a JSON payload, either read from the Redis cache or returned by `dragapi.getDepth`. The name misleads readers. It should say what it holds, with no change in behaviour.

The method builds a cache key from the symbol alone. It reads the depth payload from Redis through `RedisCommon.GetDepth`, and on a miss it calls `dragapi.getDepth`, logs the result and writes it back with `SetDepth`. It returns null when the string is empty, and otherwise hands the string to `DynamicJson.Parse`. Throughout, that string lives in a variable named `code`. The name suggests a status or error code rather than a JSON document, and a reader could misjudge what the empty check or the parse is doing. I am renaming it to `json`, since that describes the value at every point where it is used.

This is a pure rename within one method. I am changing every use of the variable together: the assignment from cache, the assignment from the API, the log message, the cache write, the empty check and the parse call. Nothing else moves. The key format, the cache-miss write-back, the null return for an empty response and the parsing are all untouched. No test needs new assertions, though the existing behaviour for a cache hit, a cache miss and an empty response should still hold.